The code that configures radio channels, exports logging data and talks to the real-time clock is hard to read and review. It compares the device ID against a bare 40 and maps LoRa modes with bare 1 and 3. Its locals have opaque names such as A, tmpH, Iter1, hexVal and NumBytesToWrite, and it has casts that do nothing. I want this logic to say what it means, so that changes to gateway handling or to the RTC frame format are easier to check. Nothing the user sees should change: the export text, dialogs, progress, channel switching and RTC bytes stay exactly as they are.

Today the gateway branch in buttonApplyChannel_Click, in the recovery routine and in the post-success block all tests DeviceID == 40. The time budget timeToWaitForSensor uses the same literal in two places. LoraMode_ValueToComboBoxSelection and LoraMode_ComboBoxSelectionToValue translate between combo indices and the raw mode bytes 1 and 3 with no hint that 1 is normal and 3 is power-saving. A reader has to already know the hardware to follow any of it. I want these comparisons to go through a named gateway device-ID constant on Configuration, DEVICEID_GATEWAYLORA, and through the LoraTransmissionModeEnum members Mode1_Normal and Mode3_PowerSaving, cast to byte. Other files get the same treatment with sensor-type, equation-type and alarm constants. Naming the values once is better than adding comments beside every literal, because a comment can drift and a constant cannot. Before I rely on them I still need to check that the gateway constant really equals 40 and that the two enum members are 1 and 3. Otherwise the branches silently change meaning.

Casting an enum member to byte gives a constant expression, so it is legal as a case label in the switch over loraMode. I leave the "case 2" label alone. It falls into default anyway, and its meaning is less clear to me than 1 and 3.

The renames are behaviour-neutral. A becomes sampleTime in both export branches, tmpH and tmpW become panelHeight and panelWidth, and tempExtraMessageString becomes confirmMessage. Iter1 becomes secondsWaited in the four wait loops, hexVal becomes bcdValue, and NumBytesToWrite becomes numBytesSent, which is what the out parameter of SendCommand actually reports. In the wait loops the variable is captured by the delegate passed to theForm2.Invoke. Invoke is synchronous, so the value read inside is the current iteration's value, and renaming does not affect that. I also inline the index returned by FindString into the SelectedIndex assignment. A -1 result still leaves nothing selected, as the comment there says.

Several casts are redundant. The (decimal) on tmpH adds nothing, because numericUpDownPagingf.Value is decimal and already forces the whole height expression into decimal arithmetic. The result is still truncated by the outer (int) cast, so the computed control height is the same. The (byte) casts on bcdValue and timeSynchronize[j] go too, since both are already bytes, and so does the double FontStyle cast on the print-preview button. The one cast I need to be careful about is on chksum. Writing it into cmdWriteRTC without a cast only compiles if chksum is declared as a byte, which is probably the case given the existing ^= with a byte operand. I should confirm that rather than assume it. The (byte)(ich - 5) length cast stays, because ich is an int.

Other files follow the same pattern: a snapshot array renamed, the elapledtime spelling fixed, and the toolType and alarm literals named. The shared constants have to exist with the expected values for all of this to build. Callers of these methods see no signature change.

A test should pin down the things that must not move. WriteRTC should produce the same 13-byte frame for a fixed DateTime: BCD fields, Sunday mapped to 7, a two-digit year, a length byte of 7, and the XOR checksum. The two LoRa mapping functions should round-trip for indices 0 and 1 and for values 1 and 3. The export lines should have the same column widths and values in the TimeFormat == 1 path, including the temperature-only branch that writes 0 in the pressure column. Paging height should match the old result for a few panel sizes and page counts.